In the bird's start-up routine, the prefab's Rigidbody2D constraints are held in a local variable with a vague name. Readers of the code cannot tell what it holds or why it matters. The variable should say what it holds, and behaviour should stay exactly as it is.

The coroutine takes the Rigidbody2D and copies its current constraints into a local called temp. It then freezes rotation and X/Y position so the bird hovers, and waits frame by frame for the first press. After the press it puts the copied constraints back and flags the UI animator and the started/ended state. The comment already says the prefab's constraints are saved and restored, but the name temp hides that. A reader has to follow the value down to the restore to see it isn't throwaway scratch data. I'll rename it to savedConstraints so the name matches the comment.

This is a pure rename inside one method. The type stays RigidbodyConstraints2D, and the freeze mask, the polling loop and the restore order don't change. There's no behaviour to test beyond checking that the bird still hovers frozen until the first press and then gets its original constraints back. This rename touches nothing outside the method.